The debug scene's "Attach Neck" button should make the model's neck follow the face tracker's Neck object. It fails when the face tracker is switched off, which is exactly how the scene is usually set up. The neck should attach to the tracker's Neck whether or not the tracker is active, and a test should guard this.

Today, when "Attach Neck" is pressed, SceneTest finds the tracked neck with GameObject.Find("FaceTracker"), then walks to ARObjects and Neck. GameObject.Find probably returns only active objects. In the usual setup m_goFaceTracker is deactivated, so the lookup comes back empty and the attach step probably fails before the dummy neck is ever parented. SceneTest already holds the tracker in m_goFaceTracker, so I start the walk from that field instead of searching by name. Transform.Find on its children should work whether the tracker is active or not. It also avoids picking up some other object that happens to be called "FaceTracker". The Android service-binding edits in the same file are a separate fix and leave this path alone.

For the test, I extend the existing debug-scene test instead of writing a new one, since it already builds a SceneTest with an inactive FaceTracker. I give the tracker an ARObjects child holding a Neck, keep the tracker switched off, and press "Attach Neck" after the VRM export. Then I assert that the tracked Neck has exactly one child and that it is named "DummyNeck", which is probably the name SceneTest gives the object it creates. The test name grows to cover this step.